When the graphics settings are loaded, or the quality level changes, some custom graphics values are not actually applied. This is true of texture and shadow settings in particular, which end up at the quality level's defaults. Also, the volumetric lighting renderer gets switched on for quality levels that should leave it off. Saved settings should take effect reliably.

The settings loader in GraphicsSettingsBox assigns values straight to the dropdowns and sliders, such as shadowCascadeDropdown and shadowDistanceSlider. It relies on their change handlers to push each value into the engine. A control whose value doesn't change fires no handler, though. Setting the quality level earlier in the same routine resets the engine's texture and shadow values to that level's own. So any value that happens to match what the control already showed never gets reapplied, and the engine keeps the level's default. Rather than forcing each control to fire, or relying on handler ordering, I call ApplyCustomProperties explicitly at the end of loading so every custom property is applied once more. I also update the comment to explain why.

Separately, in the volumetric-light switch, the default branch sets enabledState to true for every level not matched by a case, including levels below 2. The comment says a later per-update check turns it off again. That leaves a window where the renderer is on when it shouldn't be. I drop that assignment so the default branch leaves enabledState unchanged. I still need to check that the explicit cases set it to true where it is wanted, and I should look at the per-update check, which probably still exists. A test should load settings whose values match the current control values and assert that the engine reflects them. It should also check that a low quality level never enables volumetrics.